Recurring tasks get the wrong next due date when they are completed. An "every weekday" daily task ignores the weekday setting, and completing one can apparently fail to finish at all. A weekly task set to a particular day, such as Wednesday, does not land on that day in the following week. The wanted outcome is simple: completing a weekday task makes it due on the next weekday, skipping Saturday and Sunday, and completing a weekly task makes it due on its chosen day N weeks on. Staff rely on these dates for routine jobs.

Two defects in the recurrence classes explain this. First, the setter for Daily.IsEveryWeekday always stores False and ignores Value, so a task set to every weekday is treated as a plain every-N-days task. Since EveryNDays is probably never set for such a task, the next-due calculation could misbehave, perhaps stalling, though that still needs a look. Second, the Weekly bitmask decomposition compares the whole _DysOfWeek against each candidate day value, when it should compare the running remainder tmp. As a result, days not in the mask can end up marked in _DaysOfWeekHash. Both setters need to honour what they are given.

There is also a problem in Task's Weekly branch. It jumps 7 × RecurEveryNWeeks days, then scans nn from 0 to 7 for a matching day, but the test it uses is "entry IsNot Nothing". If the hash holds explicit False values, that test stops at the first entry that exists, not the first day that is actually marked. Comparing the entry to True makes the scan look for a marked day. I would rather make that check explicit than depend on whether unmarked days are missing or present-but-False. The existing rules stay the same: the landed day counts at nn = 0, and the date stays at the jump if no day is found.

The test should fix the calendar behaviour. For a weekday task started the Friday before the current week's Monday, completion must give the next weekday: 3 days on from a Friday, 2 from a Saturday, and 1 otherwise. Because that completion may hang, I run it on a background thread with a 60-second join, so a hang shows up as a failure and not a stuck suite. For a weekly Wednesday task started on Monday with RecurEveryNWeeks of 1, completion must land on Monday plus 9 days.